There is no test for what happens when the server refuses the app's credentials during sync. Both the first-run version check and the sync that runs after the terms are accepted should show a "The sync request failed." error toast and leave the user on the splash page. This needs to be pinned down so a rejected sync never crashes the app or lets it move on as if it worked.

The test harness can already start a fresh phone against a local server whose data lives in a JSON file (_server.DataFile). Other tests in the suite edit that file before the first sync to drive edge cases, and I'll use the same approach. Changing the stored apiPassword makes the server reject the app's credentials, which shows the refusal path without mocking the HTTP client. I probably also need to check that the sync code reports a refused response as a failure and does not try to parse it as data. That part still needs a look.

The test covers two moments. First, a fresh phone shows the terms. After that I change the password and tap Accept. The output must contain "TOAST Error : The sync request failed." and the screen must stay on SplashPage. Second, a new fresh phone starts against the changed data. Its startup output must show the same toast, and it too must stay on SplashPage.